The app keeps the login password on the device exactly as the user typed it, so that offline login can compare against it. The stored copy should no longer be the typed text, yet offline login must still work. Separately, category names are swapped: English screens show the Arabic name (ANa) instead of the English one (ENa), unlike item names.

After a successful online login, the view model copies `user.Password` into `clsCommon.loginInfo`, and the login view does the same from `dr1.Password`. The offline path then checks `user.Password == Password` as a plain string comparison. I want the stored value to be a salted PBKDF2 hash of the typed `Password`, built by a new `clsCommon.HashPassword`, and the offline check in both places to go through `clsCommon.CheckPassword`. A fresh salt on every call makes equal strings differ, which is why comparing hashes directly would not work. Rows saved in the old plain form will not decode as the expected 48 bytes, so `CheckPassword` returns false for them. Those users need one online login before offline login works again, which I accept. A test should log in online and assert that the stored login row no longer contains "pass9".

The category loader here reads `ANa` into `NameEnglish` and `ENa` into `NameOther`. `GetItems` maps `ENa` to `NameEN`, so English screens mix names across languages. The loaders in the services layer carry a comment defending that swap, so I fix them at the same time and reword the comment. Flipping only this spot would leave the screens inconsistent. The category test currently uses 'Paint' for both columns, so it cannot tell them apart. I give it an Arabic `ANa` and keep 'Paint' as `ENa`, so the test checks that English screens use `ENa`.